The multipart boundary scanner in the OData provider's reader sometimes misjudges boundaries. The delimiter check can look at leftover bytes past the valid data in the buffer, and the reader can miss a refill when the scan position moves past the refill mark. Boundary detection should depend only on valid data, and refills should always happen when they are needed.

The delimiter check after ByteBuffer2.a decides whether it can read the byte that follows a matched boundary by comparing against buffer.Length. The buffer is a reused array, though, and only the first `length` bytes are valid. When a match ends exactly at `length`, the check still reads buffer[posx + boundary.Length]. That byte is stale data from an earlier fill. A stale "-" or newline could accept a false match, and any other stale byte could reject a real one. Bounding the check by `length` means it only reads valid bytes. When the next byte is not yet loaded, the code then falls through without rejecting the match. I should still confirm that this is the right outcome at a buffer edge.

In the same way, Refill only runs when position exactly equals refillMark. If a scan or skip steps over the mark, the refill never happens. Using >= covers that case. A test should place a boundary so it ends exactly at the valid data length with junk bytes behind it, and should also move position past refillMark without landing on it.